The ZVT payment form crashes or misbehaves while a card payment or reversal is running. After connecting to the terminal, it updates its status label and result display, and those updates happen off the UI thread. That can throw cross-thread exceptions or leave the form showing stale status text. The whole connect, register, pay, log off and auto-close sequence should keep its UI updates on the form's own thread. The cashier must see reliable progress and results.

The payment flow in ZvtPaymentForm is an async sequence that runs on the WinForms UI thread. It connects through TcpNetworkDeviceCommunication, calls RegistrationAsync, runs the payment or reversal operation, and on success calls LogOffAsync, waits 2000 ms and closes the form. Every await currently uses ConfigureAwait(False), so after the first await the rest of the method probably resumes on a thread-pool thread. Yet the code right after those awaits sets lblStatus.Text and calls ApplyResultToUi directly, and it sets _exitCode. Touching controls from a non-UI thread is what breaks the form. Only the final Close goes through BeginInvokeIfNeeded, which points to the thread hop having been noticed in just one place.

The obvious alternative is to wrap every UI touch in BeginInvokeIfNeeded or Invoke. That scatters marshalling through the method and is easy to miss the next time someone adds a status line. This is an event-driven form method, not library code, so capturing the synchronization context is the right default. I drop ConfigureAwait(False) from all five awaits here: connect, registration, operation, log off and the delay. The BeginInvokeIfNeeded call for Close can stay; it becomes harmless once we are already on the UI thread. Other awaits elsewhere in the form still need a look for the same pattern. Tests are awkward for WinForms threading. A useful check asserts that lblStatus updates and ApplyResultToUi run with InvokeRequired false, for both the success path and a failed registration.